The release-probe diagnostic logs build their invariant-culture text differently from the rest of the project's logging. They should follow the same invariant formatting approach as the other log sites, with output exactly as before: dot decimals and the same field order under any machine culture.

Today the release probe wraps its interpolated messages in FormattableString.Invariant: once for the look vector text and once for the main probe line after ReleaseProbePrefix. That formats invariantly, but it first builds a FormattableString and boxes every argument. Other log sites in the project are moving to string.Create with CultureInfo.InvariantCulture, which formats straight through the interpolated string handler. I want this file to match, so a reader sees one idiom and a per-frame probe allocates less.

The messages are built from several interpolated pieces joined with +. When every operand is an interpolated string, the compiler should still treat the chain as a single handler argument, and I need to confirm it does. The compassYaw formatting also uses FormattableString.Invariant. For now I leave it alone. A test should run the probe under a comma-decimal culture such as de-DE and check that values like F2 and F1 still print with dots, and that the text matches what the probe printed before.